The access token stored in the shared preferences can be read but not written or cleared through the same utility, so callers cannot store a fresh token or drop it on logout. Also, a failed nonce read clears the wrong preference store, leaving a broken nonce behind.

Today the access_token property only has a getter that reads "access_token" from the SharedName preference store. Nothing on this class lets a caller write or remove it there. In the nonce handling, the catch block calls Preferences.Remove("nonce") without SharedName. That targets the default store rather than the named one the value probably lives in, so the bad nonce likely survives.

I'll add a setter that writes to SharedName when the value is non-empty and removes the key when it is null or empty. That way assigning an empty string means "logged out" instead of storing a blank token. I'll also pass SharedName to the nonce removal. The Microsoft.IdentityModel.Tokens using seems unneeded here and is being dropped in a sibling utility file too, so I'll remove it. A test should set a token and read it back, then assign null and empty and confirm the key is gone from the named store.